The method that builds a BizInfo from an article page is hard to read and misleading. It has a stray double semicolon and a pointless alias for each script's text. The profile span text is held in a variable called biztmpid even though it is passed as the bizID argument, while a literal "tmpid" fills the real temp-id slot. That makes it easy to misread which value is which. Please tidy this code so the names match what the values are, without changing what the method returns or when it returns null.

The method loads the page, walks every script node and, in the one that mentions msg_link but not g.msg_link, pulls out msg_link, nickname, round_head_img, user_name, _ori_article_type, ct, msg_title, msg_desc and msg_cdn_url with CommonHelper.finditemfromscript. Before that, the node's InnerText is copied into a second local, nodestr, which is never changed. Both names refer to the same string, so the copy only adds a name a reader has to track. I'll pass nodetxt straight to every finditemfromscript call. The declaration of issuccess also ends in a doubled semicolon. It is harmless, but it is noise, so I'll drop it.

The naming problem is at the end. The text of the first span under js_profile_qrcode goes into a local named biztmpid. That local is then passed as the fourth BizInfo argument, which the existing comment calls the bizID slot, while the fifth argument, the biztmpid slot, gets the literal "tmpid". Someone reading the constructor call naturally assumes the biztmpid local feeds the biztmpid slot, and that is the wrong way round. Renaming the local to bizid makes the call read the way it behaves. I considered moving the span text into the temp-id slot instead, but that would change what callers get in bizID. This task is about clarity, not behaviour, so the argument order stays exactly as it is.

Nothing else about the method's logic changes. The same keys are read from the same script. The same condition on msg_link and g.msg_link picks the node. issuccess is still set only after __biz and idx come from msg_link, and the method still returns null without it. The profile lookups still call InnerText on the result of SelectSingleNode without a null check, so a page missing that block still throws. Changing that would alter behaviour and deserves its own look rather than being slipped into a rename.

The same kind of tidying is going through neighbouring code at the same time. That includes the misspelled lastFetchSatmp and waiDownQueue fields, the oldarlist parameter, the meaningless aaa collection name, an unused UTF8Encoding local, and single-use temporaries around GetWXUrlTxt and doc.Save. Those edits touch other files and each needs its own check that every reference is renamed consistently. None of them affects this method's signature or its callers, so nothing outside this file has to change for the edits here.

Since this is meant to be behaviour-preserving, a test should pin the output rather than the names. Given a saved article page with a qualifying script block and a profile block, the test should check that the returned BizInfo carries the expected biz, bizname, head image URL, msg_link as onearturl, and the first span text in the bizID field with "tmpid" in biztmpid. A second case should check that a page whose only msg_link appears as g.msg_link still yields null.